NoncorporateTaxClassification has column properties such as EntryID, NoncorporateFK, TaxAuthorityFK and the audit fields that do not stay in step with the rest of the class. A value loaded or set in one place does not show up in the other, so DTO readers and searches can see stale or default data. The row-navigation statics like RowNext also need a stored-procedure prefix that the class can set and read. The wanted outcome is one consistent value per column, and a class that builds with the sibling Noncorporate model classes.

Right now each column on NoncorporateTaxClassification is an auto-property: CreatedBy, CreatedOn, EntryID, IsDeleted, NoncorporateFK, SysRef, SysRowVersion, TaxAuthorityFK, TaxClassificationFK, UpdatedBy and UpdatedOn. An auto-property keeps its own hidden storage. The underscore fields that the rest of this partial class probably works with (_EntryID, _TaxAuthorityFK and so on) are separate storage. Code that fills the fields is invisible to callers reading the properties, and the reverse is also true. That fits the symptom of columns coming back empty or default. RowNext also builds its query from SysDataSP, and I want that prefix declared in this class as a static string property.

The fix I'm choosing is to write each property as an explicit getter and setter over its matching underscore field. I keep the names and types exactly as they are, including the nullable ones (int? for CreatedBy and UpdatedBy, DateTime? for the timestamps) and long for SysRowVersion. That way no caller has to change. Removing the fields and keeping the auto-properties would be the other route, but then every internal use of the fields would need rewriting, and I'd need to confirm each field really exists and is used. Delegating to the fields is smaller and keeps a single source of truth. SysDataSP becomes a static auto-property, since it has no field behind it and is shared by all the statics.

The sibling model classes need the same treatment: NoncorporateTag and its _Search class, the location class, and the tax-authority/transaction class. The other partial declarations still need a check that each underscore field exists with a matching type, and that SysDataSP isn't already declared in another part. A test should set a property and confirm the class's own logic sees it. It should also assign SysDataSP and check that RowNext's text starts with "SELECT * FROM " followed by that prefix and "NoncorporateTaxClassification_ALL(".